The code that sizes the on-screen frame uses one-letter locals (w, h, s). To see why it picks a 602x957 or 957x602 frame, and how it decides between fitting width or height, a reader has to reverse-engineer what each letter means. I want the frame dimensions and their aspect ratio to have descriptive names. Behaviour must not change, so that later edits to this layout math are less error-prone.

Right now the method computes scale, which is the usable screen height (after subtracting the absolute banner height) divided by screen width. From it, w and h are chosen: 602 and 957 when scale is greater than 1, otherwise 957 and 602. Then s is h / w, and scale > s decides the branch. The width branch takes 90% of screen width and multiplies by s. The other branch takes 90% of the usable height and multiplies by 1 / s. The single letters make it easy to mix up s and scale, which is exactly the comparison that matters. I'll rename them frameWidth, frameHeight and frameRatio. That separates the fixed reference frame from the live screen values width and height, which I leave as they are.

This is a pure rename. Every use of s goes, including height = width * s and width = height * (1 / s). The example comment that mentions s also needs updating, so that it says frameRatio. I'm not simplifying 1 / frameRatio into frameWidth / frameHeight, because that would alter the arithmetic slightly and the point here is zero behaviour change. I'm doing the same kind of cleanup in the Android notification code, where c becomes color. A test should pin the documented case: 1080x1920 with no banner gives width 972, height about 1545, and marginTop about 187. It should cover the landscape branch as well.